The conversation list in the conversation center crashes with a null reference error when it builds an entry for a conversation that has no object reference attached. One such conversation prevents the whole tab from filling, so users lose sight of all their other conversations. These conversations should appear in the list like any other, without a reference-specific group type, content type, subject icon or reference icon, while conversations that do have an object reference should look and behave exactly as they do today.

Building each list entry, the loop reads `conv.ObjectReference` in several places without checking it. It casts `ObjectReference.GroupType` into `convItem.GroupType`, looks up the content type description by `ObjectReference.ContentType` in enum group 789, checks `ShowSubjectIcon` twice (once to add a leading space to the topic and once to set up the conversation type image), tests `ReferenceType != 7` when deciding whether to show resource details, and reads `ReferenceIcon` before loading the bitmap. When the reference is null, the first of these throws and the rest of the list never builds.

I could skip conversations without a reference entirely, or fill in a placeholder reference object. Skipping would hide real conversations from the user. A placeholder would invent values such as a group type or icon flag that mean nothing and could push the entry into branches it does not belong in. So I will guard each access where it happens. Each feature that depends on the reference simply does not apply when there is none: `GroupType` and `ContentType` keep whatever default the item already has, no subject icon or leading space is added, the resource branch is skipped, and no reference icon is loaded. Where a guard joins an existing condition, I put the null check first so that `&&` short-circuits before the property is read. The resource condition already requires `GroupType > 2`, which probably fails anyway once the group type is never assigned. The explicit check still keeps that branch from depending on the default value.

Other spots deserve a look. The `ReferenceName` fallback falls back to `conv.ObjectReference.ReferenceName` when no enum description matches. The content type lookup dereferences `FirstOrDefault(...)` directly, so an unmatched value there would throw for a different reason. I am keeping this change focused on the missing reference itself.

A test should feed the tab a conversation with a null `ObjectReference` and confirm that the list fills without an exception and the entry still gets its topic, conversation id and create date. It should also confirm that no subject icon, leading space or reference icon is applied and the resource details are not populated. A second case with a normal reference should pin down that the group type, content type, icons and resource handling are unchanged.